When I pin the recording that is playing, the entry gets selected and both counters show "01", but afterwards the player can load a different recording. For example, pressing play again after a recording ended on its own may not start the pinned one. Pinning should keep the current recording as the single playlist entry, so that one press plays it again.

The pinning handler stops the player and clears the MainLog selection. It then finds the first entry equal to OrgUrl.Text, selects it, and sets RecCNT and PlistCnt to "01". It never touches Playlist. So slot 1 still holds whatever the last playlist build put there, probably the first recording of the earlier list. Any later play or loop path that reads Playlist(RecCNT) then loads the wrong file, even though the counters claim a one-entry list. The smallest fix is to write OrgUrl.Text into Playlist(1) at the point of the match, next to the counter reset. I prefer that to rebuilding the playlist from the selection, because the counters are already forced to one entry here. When nothing matches, the handler still selects nothing and Playlist stays as it was.

A test should step Next/Prev with Looping on so the loaded recording is not the first one, then pin. It should check that index 1 is selected and RecCNT is "01". It should check that OrgUrl stays on that recording after a pause. Then, with Looping toggled, it should let playback end and press play once, and confirm the same recording plays again.